In ContainerInteractionLedger, the field on a container's state that records which channel generation produced its event is named EventChannel, even though it stores a generation number, not a channel. This misleads anyone reading the late-attribution check that compares it with the channel's Generation. Please rename it so the name says what it holds. Behaviour must not change.

ContainerState holds Consumed, EventIndex (defaulting to -1) and a long that is assigned from channelState.Generation when an event is appended. Later, when a consumed container is seen again, the code checks that EventIndex is non-negative and that this stored value equals the current channel's Generation before touching events[state.EventIndex] to fill in a missing pawn. The field is called EventChannel, which suggests a channel key or reference. It is really the generation counter, and the English comment above the assignment already says "the index and generation." The mismatch makes the equality check look like it compares unlike things, so I'm renaming it to EventGeneration to match ChannelState.Generation.

The field is private to the nested ContainerState class, so the only places to update are its declaration, the assignment when recording an event, and the comparison in the consumed branch. Its type stays long and its default stays unchanged, so the generation comparison keeps its exact semantics. No test should change meaning. Existing tests that cover a late pawn on the same channel generation versus a reopened channel should still pass unchanged, and that is the thing to confirm.